The FictionBook metadata reader is still written against the old book object model, so it does not work with the FB2 DOM nodes that now read a book's description as FB2 writes it. Genres, authors' home pages and e-mails, publishing details, sequences and the document date should all come from those nodes instead. Genres in particular should be reported by their genre value rather than a count. A book carries a single publish-info with one publisher, and a book without publish-info should simply report no publishing entry rather than failing.

Today FictionBookMetadata reads the old model. Genres come from `book.Genres` and each one is reported as `g.CountValue`, which is a count rather than the genre itself. Author home pages and e-mails are taken from `HomePages` and `Emails` wrapper objects through `.Value`. Publishing details come from `book.BookPublisherInfo`, which is treated as a collection with a `Publishers` list, `PublisherName` and `CityPublished`. The document date is read from `DateValue`, and `ProcessSequences` accepts `IBookPublisherSequenceInfo`. The DOM nodes spell out the FB2 element names and shape the data differently, so every one of these accessors has to move.

The mapping is mostly direct. Genres live under the title-info, so I read `book.TitleInfo.Genres` and yield `g.Genre`, keeping the fixed match of "100". On the DOM author, `Homepage` and `Email` are plain string collections, so `FirstOrDefault()` on each gives the first value or null, as the old code did. The document date becomes `Date.ToString()`, and `ProcessSequences` now takes `ISequenceInfoNode`, whose `Name` and `Number` match the sequence attributes.

Publishing needs the most thought. FB2 allows one publish-info per book, and it holds one publisher, so `PublishInfo` is a single node. I could wrap it in a one-item list to keep the old loop, but a null check reads more honestly: a book with no publish-info yields nothing instead of throwing. The consumers of this property probably still expect a `BookPublishers` collection, so I build a one-element array from `info.Publisher` and keep the output shape. That element's name can be null when the publisher element is missing, which is worth keeping in mind. City becomes `info.City`; `Year` and `ISBN` keep their names.

The DOM tests already cover author and publish-info parsing, including a missing publisher reading back as null. A test of this class should check several things. Genres should come out as genre names, each with match "100". A book without publish-info should give an empty publisher enumeration. The single publisher should appear both in `BookPublishers` and in `Publisher`. Sequences should keep their name and number. The first home page and e-mail, or null, should come through on each author.